The sync screen misbehaves in a few real-world situations. Clearing the handheld or the office database a second time in a row should behave exactly like the first time: the same messages, data tables empty, and reference data kept. On the handheld that reference data is one row in Actualizacoes and seven in Aux_Regioes. After the handheld has been cleared, a sync in the second direction and then a receive should bring every record back. The office program writes GUID keys in upper case, and the merge must still match those rows to the handheld's lower-case keys instead of treating them as different records.

The existing tests cover a single clear of the handheld and a single clear of the office side. The handheld test only checks that DVDS is empty and then receives. It never checks what happens to the reference tables on the handheld, never clears twice, and never runs a sync after a clear. The office-side test checks DVDS, Actualizacoes and Aux_Regioes once. The merge test uses keys that are all digits, such as '22222222-…' for the DVD. Because of that, letter case in GUIDs never comes into play, even though the office program stores its keys in upper case.

I want each scenario to fail on the current code and pass once it is fixed. For the clears, I loop twice over pic_ApagarPPC and pic_ApagarPC. Each pass asserts that Mensagens.Count is 3. On the handheld I check DVDS, Actualizacoes and Aux_Regioes with one concatenated query expecting "0 1 7". On the office side I keep the three separate counts. The same count on both passes probably means messages are tracked per run, and that still needs a look. What matters is that the second clear, with nothing left to delete, shows the same dialogs and doesn't error or ask something extra. If the handheld clear currently wipes Actualizacoes or Aux_Regioes, or trips on already empty tables, this catches it.

After the double clear of the handheld, I open F_Sincronizacao, set cmb_Sentido.SelectedIndex to 1, run pic_Sync, and expect two messages. Then pic_Receber has to restore the music track joined to its CD and the loan joined to a DVD with a photo. This covers syncing into an emptied handheld, which is a likely place for code that assumes prior state. I still need to check how the sync code treats a handheld whose tracking data was reset.

For case, I change the seeded DVD key and the matching emp_CodDVD to 'dddddddd-0000-0000-0000-000000000001', so the key contains letters. In the merge test, right after pic_Enviar, I run "UPDATE DVDS SET dvd_Cod = upper(dvd_Cod)" on the PC with a comment saying the office program writes keys in upper case. That loop runs in both directions and edits the DVD on both sides. If keys are compared byte for byte, the DVD either gets duplicated or the conflict is never detected, and the existing assertions in that test should fail.

In the application, the fix is case-insensitive GUID matching wherever sync compares or joins keys across the two databases. That means comparing with a collation or normalising both sides to one case. Whichever I pick has to be used consistently for the DVD key and for foreign keys such as emp_CodDVD and mus_CD, or a loan could end up detached from its DVD. The clear routines need to delete only data tables, leave reference tables alone, and behave the same when tables are already empty. I still need to check those routines, and the sync path, against the new expectations.

Edge cases: a clear run twice in a row; a sync with an empty handheld in direction 1; keys that differ only in case, applied in both Sentido values; and the blob in dvd_Foto surviving the round trip, which the receive assertion on dvd_Foto IS NOT NULL pins down.